Reading and saving the firmware update's overall install status has its own hand-rolled JSON file handling. The status file should be read and written the same way as other JSON state in the charge point, so the behaviour stays consistent and the code stays small.

Today, when the file at Const.OverallInstallStatusPath exists, loading the install status reads the whole file with SafeFileStream.ReadAllText and parses it with JsonConvert.DeserializeObject. A null result falls back to a fresh OverallInstallStatus. An exception is caught and logged. Save creates the parent directory itself and writes the serialized object with SafeFileStream.WriteAllText. Both are copies of logic that a shared JsonHelper already offers through ReadFromFile and WriteToFile. I want to call those helpers so this class no longer depends on Newtonsoft directly, and I can drop that using.

I keep the File.Exists check, the try/catch and the null fallback, so a missing, empty or corrupt file still gives a default status. I need to check two things about JsonHelper. First, does WriteToFile create the directory, as Save does now? Second, does it use the same serializer settings, so that status files already on devices still deserialize? A test should save a status to a fresh path whose directory does not exist, load it back, and also confirm that a malformed file yields a default status.